The lazy-loading helper in the data access layer reaches into NHibernate and our own persistent objects through reflection, using bare string literals for the names it looks up. These are the collection's "Session" property, the session's "IsOpen" and "IsConnected" properties, and the owner's "_session" field. The same names are repeated in several places, so a typo or a rename on either side would only show up at runtime as a null or a failed cast. These names should be defined once and shared with the rest of the data access layer, with no change in behaviour.

The helper works out whether a lazy collection or proxy can load itself. For a collection it reads the backing field directly, because the property getter is what calls into this helper. It then gets the "Session" property from the collection. With no session it calls AttachAndInitialize. Otherwise it reads "IsOpen" and then "IsConnected" and reopens or reconnects as needed. The proxy path follows the same pattern using "IsOpen" and "IsConnected" on the proxy's session. In two places it also reads the owner's "_session" field to get its DBSession. Each of these names is a literal written inline, and "_session", "IsOpen" and "IsConnected" each appear more than once.

I want each name to live in one place. Neighbouring data access files are getting the same treatment: the NHibernate logging section and attribute names, the default command timeout and the SQL IN-clause batch size. So I am moving these names into the shared DataAccessConstants class rather than into private consts in this file. I am keeping the NHibernate persistent collection session property and the NHibernate session properties apart from the LazyPersistentObject DBSession field. They belong to different types, and one is a property while the other is a private field.

This has to be a pure substitution. The constant values must match the old literals exactly, including case and the leading underscore, because the reflection lookups are probably case-sensitive. The branching on null, on open == false and on !connected stays as it is. So do the casts to bool and DBSession and the early return when bomobjectSession is null in AttachAndInitialize. Whether GetPropertyValue and GetFieldValue use particular binding flags still needs a look, but nothing about them changes here. DataAccessConstants needs the new entries, and I should search for other copies of these literals so they all point at the same constant.

A test should cover each lazy-loading branch and confirm that the loaded state is the same as before. The cases are a collection with no session, a closed session, and an open but disconnected session, plus the matching proxy cases. A simple check that reflecting each constant against the real types finds a member would catch a mistyped value early.